Resetting or changing a staff member's app access password fails or stores the wrong value. The password is sent to the stored procedure as a number rather than text, so non-numeric passwords are rejected or mangled. Passwords must reach the database exactly as entered.

The call that saves app access credentials builds its SpParameters with @Password declared as DbType.Int32, even though objStaff.Password is a password value. Any password with letters or symbols fails when the provider converts it to an integer. An all-digit password might get through, but it would lose leading zeros. The stored procedure's @Password parameter is probably a character type, so declaring the parameter as DbType.String is the right fix. Converting the value in code or limiting passwords to digits would be wrong. The other parameters (@AppaccessId, @InsertedUserID, @IPAddress, @Rcode) keep their current types.

The same wrong Int32 declaration exists in a second API class that builds identical parameters as spParams, so I am correcting both together. I should also check that the procedure's parameter width can hold the longest allowed password. A test should save an alphanumeric password, one with leading zeros, and one with special characters, and confirm @Rcode reports success and the stored value matches the input exactly.